The electrical API service has fallen out of step with the business layer and the CAD generator interface. The generator now takes a list of IEntityBase together with the business-object Project. `Project` is ambiguous in this file, and some entity and location members it uses no longer line up. The service needs to build again. Generating the AutoCAD data set for a selection of entities, and listing a project's top-level AutoCAD electrical locations with their pages, must keep working as before.

Today the selection export collects the unit-of-work copies of the entities into a List<IEntityGeneral>. It looks each one up with x.EntityIdOfUndefinedType and passes the list to GenerateAutoCadElectricalDataSetSelection. That method's signature expects a List<IEntityBase> and a business-object Project. So I type the list as IEntityBase and look entities up by x.EntityKey. The cast to IFentavexBase stays, which probably still fits IEntityBase. That needs a look before I rely on it. Entities missing from the unit of work still come back as null and are still passed on, as the existing comment says.

The unqualified `Project` clashes once the DataEntities namespace is imported. Fully qualifying it everywhere, as the context converter does, would also work. Here a single using alias for BusinessLayer.BusinessObjects.Project is less intrusive, and it keeps the `as Project` cast readable.

For the location listing, the loop currently walks ElectricalLocationsTopLevel and also tests IsTopLocation. I switch it to the ElectricalLocations collection that is reloaded just before the loop, and I treat a location with no TopLocation as top-level. The "AutoCAD" plugin filter stays unchanged. The edge case is whether TopLocation == null means exactly what IsTopLocation meant. If it does not, child locations could show up as roots or roots could go missing.

Tests should check three things. A mixed selection, including a deleted entity, reaches the generator with a null in its place. Only top-level AutoCAD locations are listed, each with its pages. Locations from other plugin modules are excluded.